The request panel lets users filter by district, search info, status, requester and start date, but they also need to narrow the list by school location and by the fiscal year a request is for. Clear Selection must reset these filters along with the others, so that after clearing, no leftover filter quietly hides requests and the grid and toolbar return to their empty state.

Today the Clear Selection test sets search info and status, checks that Inspect and Copy become enabled, clicks tsmClearSelection, and then asserts that district goes back to "01", search info and status return to their defaults, requested-by is empty, and the start date is not set. It also checks that the grid is empty and that the toolbar buttons are disabled. I want the same test to also pick a location ("0020 - Lincoln Elementary") and a year ("2027") on cboLocation and cboForFY. Clearing must put both back to blank. I add the year's SelectedValue to the joined string, so the expected value gets a trailing empty field.

The location gets its own assertion and is trimmed. This is probably because its blank entry carries a padded code rather than an empty string, like the fixed-width codes this form uses. Comparing the trimmed value keeps the test from depending on the exact width. The request form's field dumps in its tests now show runs of spaces where blanks used to be, so those expected strings need updating too. I still need to check that the clear handler resets both new combos to their blank entries rather than just removing the selection, so that SelectedValue is not Nothing when the test calls ToString on it.